Loading an asset from a named bundle gives nothing back when that bundle lacks the asset, even though the bundle itself is loaded. Callers such as gear models should be able to name a substitute bundle and asset to use instead, so missing content still shows something.

Right now LoadBundleAsset<T> looks the bundle up with GetAssetBundleFromDic and returns null when the bundle is not loaded. It has no way to fall back to something else, so every caller that wants a default has to check and retry on its own. I want optional fallback bundle and asset names, defaulting to null, so existing calls compile and behave as before. When a fallback bundle is named and ContainsBundleAsset reports the asset missing, I load the fallback instead. Putting this inside the method is simpler than wrapping it at each call site.

The fallback call passes no further fallback, so it cannot recurse more than once. If the primary bundle is not loaded at all, ContainsBundleAsset probably reports false, which would also send the load to the fallback. That needs a look. A fallback bundle that is not loaded still yields null. Tests should pin down four cases: the primary asset is returned when present, the fallback is used when the primary is absent, behaviour is unchanged without a fallback, and a missing fallback returns null.